Indicator lines and plots do not appear on the chart. Each calc node carries its series and plot settings: line, bar, circle, or a cloud between two series. The factory that should produce a renderer for each node is never completed, so there is no way to turn the nodes into drawings.

The reverse value mapping from a relative position back to a price is also missing. Indicators should draw over the visible range, respect the plot filter, and set their pane's y range from the values in view, so that studies can be read at all.

Right now `DataNodeValueFunc` stores its `SymbolDataNode` but has no `Invoke`. That means the mapping from a relative value back to a price, the inverse of `RelativeValueMapper`, does nothing useful. `RendererFactory` is in the same state: it keeps `indToInter`, the plot filter and the partition ranges, but never builds a renderer for a `CalcNode`. Nothing turns a list of calc nodes into `INodeRenderer`s, so indicator panes have no renderer to draw or to ask for a y range. For the value function, delegating to `ViewCoreUtil.relativeVToV` with the stored node is enough.

I'll add a small entry point that takes the view param, `indToInter`, a filter and the calc nodes, and maps the factory over them. It feeds the factory the partition ranges from `param.partitionRangesFn`. I'm keeping the existing shape of one renderer per calc node rather than one renderer for the whole pane. The factory already takes a `CalcNode` and returns an `INodeRenderer`, and per-node renderers let each node's min/max be merged by whatever combines renderers. The new renderer works from the from/to passed into `CalcMinMax` and `ToRender`, not from the ranges. The factory still holds the ranges as it does now.

The renderer gets its series from `Utils.enumForValForX` over a one-node list. It drops anything that is not this node, anything the filter rejects, and any series whose `SeriesPair.Tag` is not 0. Only tag-0 pairs go through `toDoubleSerPair`; other kinds would need their own handling and are left out for now. A cloud needs its second series, which is looked up by the plot's second bind key in the node's `ValSeriesList`, again only when the tag is 0. `CalcMinMax` merges `Utils.calcMinMax` for every plotted series and, for clouds, the bound series as well. Without that, the lower band of a cloud could fall outside the pane.

Drawing finds the index range with `Utils.findSerIRange` and widens it by one bar on each side, clamped to the series bounds, so lines reach the pane edges. Each plot type is drawn as follows:

- Lines break into separate runs at NaN, and a run is only drawn with more than one point.
- Bars go from the y of value zero to the value. They use the smaller of the two y positions and the absolute height, so negative bars work, with a width of at least one pixel and 0.6 of a bar slot.
- Circles use the plot's size as the diameter.
- Clouds fill a quad between consecutive points of the two series, coloured above or below by comparing the series at the left point.

The cloud loop also stops before the end of the second series in case it is shorter, and skips any segment with a NaN at either end in either series.

The edge cases are an empty series, no visible range (`findSerIRange` gives none), a cloud with fewer than two bind keys or an unresolved second key, and NaN warm-up periods at the start of most indicators. Each of these needs to skip quietly rather than throw. The UI types such as `PointF`, `Pen` and `SolidBrush` probably need the `MisaNo.UI.Primitive` namespace imported. Callers that build indicator panes will need a look to make sure they use the new entry point. Similar rendering is being filled in for candle data, point-and-figure columns and tick dots, so the style (pens from `Environment._uiContext`, the one-bar margin) should stay consistent with those.

A test should pin down the following:

- The relative-to-value function round-trips with `RelativeValueMapper`.
- `CalcMinMax` includes the cloud's second series.
- Plots the filter rejects contribute neither drawing nor range.
- A NaN splits a line into separate polylines.
- Negative bars are drawn downward from zero with positive height.
- A cloud whose second series is shorter draws without an index error.